MiverenLicence holds on to the product element's "code" attribute as a public Code property, but nothing in the project reads it. It only adds surface to the licence model. Please drop it so the domain type carries just the farm, the expiry date and the derived expiry state.

Today the MiverenLicence constructor takes a farm id and the product XmlElement. It copies the "code" attribute into a read-only Code property, then parses "expirydate" with the invariant culture and round-trip kind, converting UTC values to local time. The Code property is exposed but apparently unused, since no other code file needs to change with its removal. I could keep it and start using it, for example for display or matching, but no requirement asks for that. Removing the property and the single assignment in the constructor is the smallest honest fix.

The constructor signature stays the same, so callers that pass the product element are unaffected. I still need to confirm nothing reflects over or serializes the property by name. Tests should show that FarmId and ExpiryDate are still populated from the element as before, that UTC expiry dates still become local time, and that IsExpired still compares against DateTime.Now.